In the daylight factor compute component, the code that picks output tree paths uses misleading names. The index, structure and path list come from the principal input parameter, or from the sensor positions input when no principal is set. Yet they are called `trackLength`, `trackLengthData`, `trackLengthPaths` and `principalDataLength`, as if they had to do with lengths of tracks. There are also stray `_ = scenes.Branches[...]` discards that do nothing. This makes the output-path logic hard to follow and easy to break. I want the code read with honest names and without the dead statements, and the component's output must not change at all.

Right now the component computes `principalDataLength` as `PrincipalParameterIndex` when `IsValidPrincipalParameterIndex` holds, and otherwise as `IN_PARAM_SENSOR_POSITIONS`. It then takes that input's `VolatileData` as `trackLengthData` and caches its `PathCount` and `Paths`. For each scene branch, and again for each sensor group in the leftovers block, it chooses a `GH_Path` called `trackLength`. If the principal data has more paths than the current index `i`, it reuses `trackLengthPaths[i]`. Otherwise it takes the last known path and calls `Increment` on its last element by `i - trackLengthPathCount + 1`. That path is then used with `EnsurePath` and `AddRange` on `daylightFactorForPoints`.

None of this has anything to do with track lengths. The variable that holds an index is named like a length. The structure is just the principal input's data. The `GH_Path` is the destination path in the result tree. These names probably carried over from a similar component, and they mislead anyone reading the path-matching logic. I'll use `principalParamIndex`, `principalData`, `pathCount`, `paths`, `lastPath` and `resultTreePath`. They say what each value is and stay short enough that the two duplicated blocks remain readable.

The two `_ = scenes.Branches[i];` and `_ = scenes.Branches[lastSceneBranchIdx];` statements are dropped. They are probably there to force evaluation of `Branches`, but the next line indexes the same branch anyway. Removing them changes nothing observable: if the index is out of range, the following line throws just as it would have.

The path selection appears twice, once in the main loop and once in the leftovers loop. I could pull it into a helper, but I'll leave the structure alone and only rename. That keeps this a pure readability change that is easy to review as behaviour-neutral. Extracting a helper can be a separate decision. The same renaming spirit applies elsewhere in the codebase: other components carry names like `firstSensorIndices` that actually hold counts, and skipped-geometry counters named after the wrong reason. Those get matching honest names in their own files, without logic changes.

The edge cases stay exactly as they are. The fallback still assumes `pathCount` is at least 1, because `paths[pathCount - 1]` is indexed without a guard. I won't add or remove any guard here. The increment arithmetic and the `pathCount > i` comparison are carried over verbatim under the new names. I need to check that every occurrence is renamed consistently in both loops, so no old identifier lingers and nothing shadows.

For testing, the point to fix is that output trees are identical before and after. One case has a principal parameter with fewer paths than scenes, so the incremented fallback paths are exercised. Another case sets no principal, so sensor position paths drive the output. A third has leftover sensors, which exercises the second loop. Branch paths and the values placed in them should match exactly.